The calendar sync task classes no longer match the XPGraphAPILibrary enums. The task-type and delta-state names they use (SynchronizeCalendar, InProcessing, Succeeded) are not the ones the library now defines, and several files import namespaces they do not use. The goal is for these tasks to build against the current library again and keep reporting the same task type and delta progress.

This task reports its type as GraphTaskType.SynchronizeCalendar. While it runs, it sets the user's delta query state through a_calendarService. It marks the state InProcessing before it calls InitStartAndEndDateTime and reads the calendar view. After SendSyncResult it marks the state Succeeded. The library's enums now appear to name these values CalendarSync, QueryPending and QueryExecuted. The sibling tasks use the same new names. One of them checks for QueryPending to decide that a query is already running, so my values have to match that check exactly, or concurrent runs will not be detected. I map the names one to one and change nothing in the control flow. The null check on a_calendarService stays. The exception path stays as it is, which means the state remains pending if the read throws.

I also drop the using directives for the Logging, Serialization.DataBlob and Serialization.Queries namespaces. They probably do no work in this file, and the compiler will show whether anything still needs them. I leave other enums such as CalendarSyncSource to their own files. A test should check that TaskType returns CalendarSync. It should also check that a successful run moves the delta state from QueryPending to QueryExecuted through the calendar service.